The text style dialog ignores the width factor. When a style is loaded, the width box always shows the height divided by itself, not the style's real width factor. Whatever the user types there is never stored on the style when it is saved, and the preview always draws text at that same ratio. Separately, the Close button only does its work on a mouse press, so activating it from the keyboard does nothing. The width factor should load, preview and save correctly, and Close should work however the button is activated.

Three places in this dialog touch the width factor, and none of them uses the style's own value. When a style is selected, the code sets txtWidth from Height/Height, which is 1 for any non-zero height no matter what the style holds. On save, both branches of the txtWidth check assign to a local widthF that goes out of scope straight away. temstyle.Update() then runs with the width factor unchanged. Preview sets temText.WidthFactor to Height/Height as well. So the field looks editable but has no effect anywhere.

The fix is to use the style's WidthFactor property in all three places. Loading fills txtWidth from temSTyle.WidthFactor. Saving assigns the parsed text, or the fallback when the box is empty, to temstyle.WidthFactor before Update(). Preview copies temStyle.WidthFactor onto the preview text. I keep the empty-box fallback as the existing Height/Height expression and only send it to the property instead of a dead local. That gives 1 for a normal height. What it gives when the height is zero still needs a look. The load path already replaces a missing height with 100 before this point, so that case is probably rare there. Preview has to read the style's value, not txtWidth directly, so that it shows what the style would actually save.

The Close button is the second problem. uiButtonClose_Click has an empty body: it tests isChecked and does nothing. All the real behaviour is in uiButtonClose_MouseDown. That handler returns early unless isChecked is true, asks whether to save if isChange is set, then closes. The comment there says the logic was moved to MouseDown because, after Apply, isChange was already false by the time Close ran. MouseDown is a poor place for this. It does not fire when the button is activated with the keyboard. It fires for any mouse button. It also acts on the press, so the user cannot cancel by dragging off the button.

I am moving that body into uiButtonClose_Click as it stands and deleting the MouseDown handler and its wiring in InitializeComponent. The early return on isChecked comes across unchanged. The load path sets isChecked to false, so I still want to check where it becomes true, to be sure Close is not a no-op after simply picking a style. The ordering concern in the old comment should also be checked against how Apply resets isChange. If Apply already saved, skipping the prompt is the right outcome anyway.

Nothing outside this dialog should need to change. The only event subscription involved is the designer line for MouseDown, and it has to go together with the handler or the form will not build. The Yes path still calls Save(), clears isChange and disables uiButtonOk before closing, so the save flow is the same as before.

A test should load a style whose width factor is not 1 and check that txtWidth shows that value. It should edit the value, save, reload, and confirm the new factor persists. It should also check that the preview text carries the style's factor, and that an empty txtWidth falls back to 1 for a normal height. For Close, it should activate the button from the keyboard and confirm the dialog acts. With unsaved changes, it should confirm the save prompt appears and that Yes and No each lead to the expected saved state.